When a new payroll month (year and month) is created, the salary columns and their formulas are not set up for it. The month exists, but entering per-employee pay has nothing to compute totals from. The company's default column set, with its formulas, should be set up for that year and month as soon as the month is created. Then pay can be entered and totalled right away, with no manual column setup each month.

The insert method in the HoghoghDastmozd data-access class runs the insert command. It reads back the new id with ExecuteScalar, closes the connection and returns the id. Nothing ties the month to any salary columns. Columns live per Year/Month through HoghoghColumnDA, and the company's template lives in HoghoghColumnDefaultDA along with its default formulas in TheHoghoghColFormulDefault. So a new month starts empty, and the month's formulas have nothing to compute.

Right after the month row is written, I'll load every default column by id through GetById and insert a HoghoghColumnDATA copy for the month's Year and Month. Each insert returns a new id, and I'll record it in a map from the default id to the new id. The formulas need a second pass. A formula item with Type 2 points at another column by Id, so it has to be remapped to the month's copy. Any other type keeps its Id. That reference can point at a column copied later in the loop, so formulas can only be written once every column exists. The formulas go through HoghoghColFormulDA's list Insert with the flag set to false. Columns with no default formulas are skipped.

The comment assumes Delete on the month already removes its columns, and I should confirm that. If a Type 2 item referenced a column missing from the defaults, the lookup would throw, and that is probably acceptable for template data. A test should create a month, enter an employee's pay, and check that the computed totals appear in the month's list and its print.